High score sharing over system link sends more than it should. Whenever any gamer joins the sharing session, including a gamer signed in on this same machine, every local gamer broadcasts the full set of stored scores to everyone in the session. Peers get the same scores several times, and scores also go to gamers who already hold them. A discovery search also runs before the session is created, but nothing uses its result. Each gamer on another machine should receive this machine's stored scores once, when they join, and nothing should be sent for local joiners.

Right now ShareSomeHighscores calls NetworkSession.Find for a SystemLink session and then ignores the result: it always calls NetworkSession.Create anyway. The summary comment says it joins a session if one is found, but the code never does. The Find call only costs time before the session exists, so I'll drop it, keep the plain Create, and fix the comment so it says a session is created. Actually joining a found session would be a different feature, and I'm not taking that on here.

The real waste is in SendHighscores. OnGamerJoined calls it for every joiner, and it loops over session.LocalGamers. Each local gamer writes a PACKET_HIGHSCORES packet and sends it with SendData without naming a recipient, so it goes to everyone in the session. With two local gamers, every remote peer gets the same score list twice per join, and the peers already in the session get it again each time someone new arrives. All local gamers read the same Storage.Instance, so there is nothing extra for the second sender to add.

My plan is to pass the joining NetworkGamer into SendHighscores, build one packet, and send it only from session.LocalGamers[0] to that recipient. OnGamerJoined will skip the call when e.Gamer.IsLocal, because gamers on this machine already hold these scores, and it will still raise our own GamerJoined event for every joiner. The event fires for local gamers too, probably including the host's own first local gamer, so indexing LocalGamers[0] is only safe because local joiners return early: by the time a remote gamer joins, at least one local gamer should exist. That assumption is worth checking. I'm keeping ReliableInOrder. Receiving stays as it is in ReceiveHighscores.

For tests, I want a remote join to cause exactly one scores packet, addressed to that gamer, no matter how many local gamers are signed in. A local join should send nothing, and gamers already in the session should not get another copy when someone new joins. A test should also confirm that ShareSomeHighscores still returns early when a session is already open or nobody is signed in, and that the session still closes after SHARE_SECONDS.